The scheduler setup hard-codes its timing values: start offsets of 15, 30, 45 and 60 minutes, daily intervals of 24 * 60 minutes, and a three-day launcher interval of 1440 * 3. The UI launcher cap of 3 is also written as a bare number in several places, including the job that stops further launches once the UI is installed. These values should be named in one shared place. That way the launch cap stays consistent across the scheduler and the launcher job, and the timings can be read and adjusted without hunting through scheduling code.

Right now the scheduling method builds four Quartz jobs. It is InstallUpdatePluginJob, UpdateSchedulerJob, UpdatePluginInformationJob and UILauncherJob, each with a start offset and a repeat interval given as integer literals in minutes. The three daily jobs start 15, 30 and 45 minutes out and repeat every 24 * 60 minutes. The launcher starts at 60 minutes and repeats every 1440 * 3 minutes. GetUILaucherRepeatCount computes the remaining repeats as 3 minus UILauncherCount minus 1, or -1 when the count is null. It then treats anything outside -1..3 as "do not schedule".

The real problem is the number 3 for the launcher cap. It appears in that calculation. It also appears in the launcher job, which sets UILauncherCount to 3 when the UI is already installed, and in its check that runs only while UILauncherCount is null or below 3. These three spots have to agree. If someone changes one and not the others, the job could keep firing after the UI is installed, or the repeat math could disagree with the stop condition. The timing literals are less risky, but they carry "//Minutes" comments because the numbers don't explain themselves.

My plan is to use a Constants class in Torritix.D3.Core, which the scheduler can reach through a new using. Scheduler timings go under Constants.Scheduler.Release and the launcher cap goes under Constants.Uwp.UILauncherMaxCount. The nested "Release" grouping probably leaves room for a different set of values in other build configurations. I am not adding any switching logic here, though, so this file always reads the Release values. I also considered reading these from configuration. For now a compile-time constant is enough: it removes the duplication without adding a new failure mode at startup. The Constants members need to hold the same numbers as today so behaviour doesn't move: 15/30/45/60 start minutes, 1440 for the daily intervals, 4320 for the launcher, and 3 for the cap. I'll check that the Constants class actually defines all these members and that they are ints, since the values feed the same trigger builders as before.

One thing I'm deliberately not touching is the upper bound of 3 in the `> 3` check at the end of GetUILaucherRepeatCount. It reads like it could be tied to the cap. But with a cap of 3 the computed value can never exceed 2 when UILauncherCount is non-negative, so that bound is a loose sanity range. I leave it as is rather than guess at its intent. The "-1" offsets stay too, since they encode repeats-versus-launches, not the cap.

Edge cases stay as before. A null UILauncherCount yields -1 and no launcher job. A count of 3 or more gives a negative result; values below -1 fall into the do-not-schedule branch, and exactly -1 skips scheduling via the `uiLauncherRepeatCount > -1` guard. The launcher job's "installed" path writes the cap value, so afterwards the scheduler computes -1 and stops rescheduling. That pairing depends on both files referring to the same constant, so I'll update the launcher job in the same change.

A test should pin GetUILaucherRepeatCount for UILauncherCount values of null, 0, 1, 2, 3 and 4, expecting -1, 2, 1, 0, -1 and -1. It should also assert the scheduled triggers' start offsets and intervals equal the Release constants. A separate check on the launcher job would confirm that once the UI is installed it stores the max count, and that its "should run" test then returns false.